The project editor panel that lays out a feature group's connections and other elements no longer builds against the current shared view-model library. The visual-ranking enumeration it uses for layer order has a renamed member and no longer comes from the namespace the panel imports. The panel is also now expected to offer a try-style lookup that maps a rendered visual back to its view model. I want the panel to compile again and to satisfy that lookup contract, with unchanged behaviour: by default, connection lines are drawn beneath all other elements.

The panel registers its Rank dependency property with a default of VisualRank.PhysicalBehind. It tests the same member in two places. ArrangeLayers uses it to add ConnectionsLayer first and NonConnectionsLayer second. GetVisualChild uses it so that index 0 returns the connections layer and index 1, drawn last, returns the others on top. The library now calls this meaning OthersAboveConnections, so I need to swap the member in all three places and fix the comment that names the default. The import of DALLETRA.ViewModel.Visuals.Shared should go. The enum is probably reachable through DALLETRA.ViewModel.Visuals, which stays imported, but I still need to check where it now lives. I'm only renaming, not changing logic, so the add order and the index order must keep matching as they do now.

For the lookup, GetViewModel already asks ConnectionsLayer.GetPair for the visual and falls back to NonConnectionsLayer when that pair has no view model. I'll add a Map(Visual, out object) method that calls GetViewModel, sets the out value and returns whether it is non-null. Rewriting GetViewModel into the try shape would break its existing callers, so a thin wrapper keeps both. I still need to check that the panel declares the interface this method belongs to, and how GetPair behaves for a visual that neither layer knows. If it throws instead of returning an empty pair, the new method would throw rather than return false.

Other project files are being cleaned of stale usings and pointed at the renamed assembly in their pack URIs. Nothing here depends on those edits, but the whole project has to build together. A test should pin down three things: the default Rank is OthersAboveConnections, GetVisualChild(0) is the connections layer under that rank, and the lookup returns true with the right view model for a known visual and false for an unknown one.